The Déformations and Stylisation menus need working filters for fluid waves, fish eye, pinch, the smart liner and the gradient liner. Each filter should also have unit tests covering its core rules, so these rules can be checked without opening a window. The rules to pin down are these. Waves follow their chosen shape, and unchecked directions leave the image untouched. Fish eye and pinch leave pixels beyond the radius alone and bend in opposite ways inside it. Liner strokes stop at colour changes, and strokes that are too long are shortened or dropped. Gradients are reused until they are released or another component is asked for.

The filter unit tests in this class so far end with the adapter filter. They build small Color arrays, run filterSeq on them and compare the result exactly. The new deformation and stylisation filters need the same kind of coverage. Window-level tests go through the menus with sliders and mouse clicks, but they only show the final picture. Rules such as the wave shapes, the radius boundary and the gradient cache are easier to pin down directly on the filter classes.

For FiltreFluide I want to test the static vague helper, which takes a shape index, a boolean and an angle. Shape 0 at π/2 gives 1. Shape 1 with the flag set at π gives −1. Shape 2 gives 0 at π/2 unflagged and −1 at −π/2 flagged. I expect those values from the forms, but I compare with 6 digits of precision because trigonometry will not land exactly on integers. The other Fluide rule is that when neither direction is checked, the filter returns the image unchanged. A 4×4 ramp with large amplitudes shows this better than a flat image, because a flat image would hide any shift.

FiltreFishEye maps each pixel at relative distance r to distance r raised to the exponent 1 + force/50, and only when 0 < r < 1. The radius is half the smaller side. On a 21×21 image with the centre at the origin, the corner lies about 15 pixels from the middle, which is more than the 10.5 radius, so pixel 0 must stay the same. Pinch probably uses an exponent below 1 and should keep the corner unchanged too. At (15, 10), r is a little under 0.5. With force 50 the fish eye samples a pixel nearer the centre, so its red value is lower, and the pinch samples a pixel further out, so its red value is higher. Comparing with inequalities rather than exact values keeps the test robust to rounding while still fixing the direction of the bend.

For FiltreSmartLiner the key rule is the extent. On a 10×1 line that is red for indices below 6 and blue after, a stroke from the given point should reach 3 steps one way and 2 the other, stopping where the colour changes. The call with arguments 10, 1, 2, 0, 0 should therefore return {3, 2}. The second rule is what happens to strokes that are too long. On a flat red 20×20 image over a black background, a length limit of 4 with option 0 shortens the strokes, so red must remain. Option 1 removes them, so no red pixel should be left. I compare through ToArgb because named colours and FromArgb colours do not compare equal.

FiltreGradLiner keeps its gradients in static fields, keyed by the colour array reference and the component. The test should check three things. Asking twice with the same array and component returns the same instance. Asking for another component gives a new one. cleanAllUp forces a recomputation. Since these are static fields, this test shares state with other tests, so I avoid depending on whatever earlier runs left behind: I only compare references produced inside the test itself.

No production code changes in this file. The filters and their menu forms are being written alongside, and the Déformations and Stylisation window tests cover how those pieces connect.